When waveform sampling settings are loaded from a file or applied from the settings dialog, the in-memory copy of the saved sampling configuration is not refreshed. Other parts of the tool therefore work with stale settings. The current configuration should be kept in memory whenever it is loaded or applied.

Today InitAllConfigWithFile takes a SampConfigAndData and applies it pane by pane and channel by channel to the UI. It never touches SampleConfig.SaveConfig. The apply path is similar. It builds a new config from the controls, including SamplingRatio from _nudRatio and one ChannelValue per channel. It then calls SampleConfig.WriteSample(config), ChannelAssignment and SampleConfig.SampleReset, but never updates SaveConfig. Anything that reads SaveConfig later, probably code that saves alongside captured data or code that compares settings, sees whatever was there before.

My fix keeps SaveConfig as the single in-memory source. On file load I set it from data.TranToConfig(SampleConfig.SaveConfig), passing the existing value, which probably lets TranToConfig fill or keep fields the file lacks. On apply I assign the freshly built config before WriteSample runs. The order matters if WriteSample, ChannelAssignment or SampleReset read SaveConfig, and I still need to check whether they do. TranToConfig and the SaveConfig property itself may need to change in other files. A test should load a file and apply the dialog, then assert that SaveConfig matches each one.